The report toolbar's button type has several names for the same button. Print is referred to as PRINT, btnPrint and AdBtnPrint depending on the screen, Excel export as EXCELEXPORT, btnExcel or Excel, and mail as MAIL or Email. Each screen picks whichever spelling its author found, so it is hard to tell whether two screens are toggling the same button. I want one name per button across all report screens, with each screen's enable and disable behaviour left exactly as it is today.

In this scanned-instruction report, the print button on cmdCRUD goes through AppControls.ButtonType.PRINT everywhere. The constructor disables it. The list setter enables it when the incoming list has rows and disables it when the list is empty or null. The refresh-completed handler sets it once for the scanned grid and once for the not-scanned grid, and the later call wins. Clear disables it. Excel is toggled next to print through SetExcelEnabled, which is called with false in the branches where print is enabled. That pairing is unusual, but it is outside this cleanup and stays as it is.

The problem is not in this screen's logic. The enum exposes more than one member for what is really one toolbar action. Callers across the project spell the same button differently: PRINT, btnPrint, AdBtnPrint, EXCELEXPORT, btnExcel, MAIL, Email and REFRESH. Readers cannot tell at a glance whether these map to the same button. Adding a new screen also means guessing which alias is the right one.

I could teach SetEnable to normalise aliases, or keep the old members as synonyms. Both would keep the confusion alive, because the duplicates would still show up in autocomplete and in new code. I am settling on a single member per action instead: Print, Excel, Mail and Refresh. Then I move every caller to those names. Once the callers are moved, the old members can probably be dropped, and the compiler will flag any screen I missed. For this file that is purely a rename from PRINT to Print at each call site. No conditions or ordering change.

The same rename has to reach the other report screens. The courier screen's opsOperations and the master report's print and Excel export calls need it. So do the holding screen's Refresh, Print and Mail, the sub-broker tracker's AdBtnPrint, the transaction screen's Email, and the pledge report's btnExcel and btnPrint. Other screens I have not gone through yet probably need the same treatment. I will leave members that have no competing alias, such as PREVIEW, PrintPreview and AdBtnSaveToFile. It still needs a check whether each old alias really drove the same button as its new name, since some of them may have had their own values.

A test should pin down that the print button's enabled state is unchanged for every path in this screen. That covers the constructor, a non-empty list, an empty list, a null list, each outcome of the refresh-completed handler, and clear. The same holds for the affected buttons on the other screens. The solution should also build cleanly once the old member names are gone.